The economy code doesn't build because it refers to resource types by names that don't exist on the game's ResourceType enum: Wood, Stone, GOLD, FOOD and so on. Every resource reference across the economy should use the enum's real member names, so that the mod compiles and repairs deduct wood and stone correctly.

The repair-cost path clamps the requested wood and stone to what Rt.Stock reports. It subtracts those amounts via Rt.AddStock and records them with Econ.NoteLoss. That logic is fine, but it names ResourceType.Wood and ResourceType.Stone. Elsewhere in the mod the same enum is written in other styles, including ResourceType.GOLD, FOOD, ALE and WOOD, and even ArrowheadBundle. The enum's actual members are lowercase (wood, stone, gold, food, ale), so each casing variant is a compile error. The cause is drift in the identifiers, not a logic bug.

I'll change only the member names here. The clamping, the shortfall message when spentWood < wood or spentStone < stone, and the early return when both costs are ≤ 0 all stay as they are. Adding aliases or a mapping layer would only hide the mismatch, so I won't. The other files have to switch to lowercase too: the defaults table, gold scaling, consumption, and the trade list, which should probably offer weapons, lightArmour and heavyArmour. A test should check that a repair costing more than stock drains the stock to zero and logs exactly the amount spent.